The test that registers the new user "kim" through the users form does not add the role the way a person would. It writes a row straight into the roles grid's table, so it never goes through the roles grid itself. Its check on the result is also loose: it passes if "OPERAT" appears anywhere among the roles of whatever personnel the user ends up linked to. The test should add the role through the grid's own editing path. It should then confirm that the user gets a new personnel record with exactly that one role, and that the service's existing personnel keeps its name.

Right now the test takes `gdUserRoles.DataSource` as a `DataTable`, builds a row with `Role` set to "OPERAT" and `StartDate` set to today, and adds it to the table. None of the grid's editing path runs: no click, no role list, no pick by display text. After the upload, the only check on the personnel is `Assert.Contains("OPERAT", …Roles.Select(r => r.Type))`. That assertion passes when the role is duplicated or when extra roles are present. It also passes if the user got linked to the service's existing personnel (`Ccs2FormsTests.PersonId`) instead of a new one, and if that existing record was overwritten along the way.

I want the role entered the way a user enters it. According to the comment I'm writing, a click on the grid's new row opens the role list. `OnMouseDown`, `OnMouseUp` and `OnMouseClick` are protected on `DataGridView`, so I call them through reflection with a left-button `MouseEventArgs` a few pixels inside the `Role` cell of row 0, then pump messages. The list that opens should be the single visible `ComboBox` among the grid's controls. I close its drop-down so it doesn't linger, and select the entry by `FindStringExact("Operational")`. That makes the display name, not the code, drive the choice, and the save has to map it back to "OPERAT". For the start date I use the existing `Type` helper with today's date in dd/MM/yyyy, which probably matches the form's expected entry format. I considered setting `CurrentCell` and calling `BeginEdit` instead, but that skips the click behaviour this test is meant to cover.

Some points are fragile. Row 0 has to be the new row, which holds only while the grid starts empty. The `Single` on visible combo boxes fails loudly if the click opens nothing or opens more than one list, and that is what I want. If "Operational" is missing, `FindStringExact` returns -1 and selects nothing, so the role assertion would then catch it.

The assertions need to say three things. The linked personnel id differs from `Ccs2FormsTests.PersonId`. Its roles are exactly {"OPERAT"}. The service's own personnel still has first name "Alex". The existing supporting-document notification check stays, keyed on the new person id.